When a document item's foreign-currency unit price is recalculated from a template, the home-currency unit price is rounded with amount rounding. RecalculateAndSetDocumentItemUnitPrice, with its default rounding, uses unit price rounding. Both paths should give the same home unit price, so that item prices stay consistent.

Right now, after setting documentItem.UnitPriceInForeignCurrency from the template result, the code builds a ForeignCurrencyUnitPriceConvertInfo with DefaultRoundingInfo.Amount. It then converts to the home unit price using the document's CurrencyGuid, ExchangeRate and ExchangeRateQuantity. The comment there says this on purpose: amount rounding here, while RecalculateAndSetDocumentItemUnitPrice uses whatever unit price rounding it is given. That is the problem. A unit price is not an amount, and unit price rounding probably keeps more decimal places. So a template-driven item can end up with a home unit price that differs from what the normal recalculation path would give.

I'll switch the rounding argument to DefaultRoundingInfo.UnitPrice and update the comment to say it matches RecalculateAndSetDocumentItemUnitPrice with its default rounding. I'm not adding a rounding parameter here, because this path has no caller-supplied rounding to pass through.

A test should use an exchange rate and quantity where amount and unit price rounding give different results. It should check that the home unit price matches the one the default recalculation produces.